The generated SOAP client for the Elvotec API no longer builds. The partial `WebserviceMethods` class is split across several files. In the payment-type, POS daily-notice and POS fast-execute operations, the private completion callbacks refer to completed-event members whose names do not match how those events are now declared. Each callback must check and raise the event that actually exists for its operation, so the project compiles again. Asynchronous callers who subscribe to these events must still receive results, errors, cancellation and user state exactly as before.

Each `On…OperationCompleted` method in this part of `WebserviceMethods` does the same thing. It checks whether a completed event for its operation is non-null. If so, it casts the argument to `InvokeCompletedEventArgs` and raises that event with a typed args object built from Results, Error, Cancelled and UserState. The callbacks for SmartUpdatePaymentType, VerifyPaymentType and the PosDailyNotice and PosFastExecute families all use plain names such as `SmartUpdatePaymentTypeCompleted` and `GetPosFastExecuteCompleted`. The build problem comes from these names, not from the dispatch logic.

The class is partial and spread over many files, and those files are being reconciled at the same time. Elsewhere, `UpdateCashDeclarationCompleted`, `UpdateWarrantyCompleted` and `GetReservationSuggestionCompleted` are being switched to an `…CompletedEvent` form. That points to these operations' events being declared with the `Event` suffix, probably because the bare name clashes with another member or type somewhere in the combined class. Exactly what the clash is remains unclear to me. The pattern is not uniform, though: `VerifySizeOperationCompleted` is moving to the bare `VerifySizeCompleted` in another file. So I can't assume the suffix everywhere. For each of the fifteen callbacks here I still need to confirm that a `…CompletedEvent` member is declared for that operation before pointing the callback at it.

I could instead rename the event declarations back to the bare `…Completed` form. I don't want to. Those events are the public surface that asynchronous callers subscribe to, and renaming them would break subscribers. The declarations also seem to follow the suffix for a reason, which is probably the name collision. The private callbacks are the only places that read and raise these events, so retargeting them is the smallest change that brings the file into line. Both the null check and the invocation in each method have to move together. If only one moved, either the build would still fail or the check would guard a different member from the one being raised.

Behaviour should stay the same apart from the member being touched. The cast to `InvokeCompletedEventArgs` and the four values passed into each typed args class stay as they are. The comments that explain dropped completions when no one is subscribed also stay. The read-twice pattern that one comment warns about, where a handler removed between the check and the call can cause a `NullReferenceException`, is unchanged. Fixing that is a separate concern from the naming mismatch, and I'm not folding it into this work.

Other files belonging to the same partial class are being cleaned up alongside this one. Duplicated class-level attributes are being dropped so only one declaration carries them, and `using` aliases for types now living under `svcElvotec_2` are being added. This file's hunks need none of that. I still need to check that every `…CompletedEventArgs` type referenced here resolves, and that no stale reference to the old bare names remains in the `…Async` methods or anywhere else in the project.

The first check is simply that the project compiles. Beyond that, a test should subscribe a handler to, for example, `GetPosDailyNoticesCompletedEvent`, start the asynchronous call, and assert that the handler runs once. It should also assert that Error, Cancelled and UserState arrive as the base protocol supplied them. A second case should start a call with no subscriber and confirm the callback returns without throwing. Doing this for one operation in each family, payment type, daily notice and fast execute, would cover the pattern without testing every method.